The IDTech MSR reader can try to reopen a card reader that has just been unplugged. The listening loop and the device-removal handler both work on the same shared device handle without coordinating. If the reader is removed while a loop pass is preparing to open it, the loop can still subscribe to, open and start reading from the device the removal handler is disposing. A removed reader should never be reopened. The next loop pass should simply look for the device again, so that unplugging and replugging behaves predictably instead of touching a disposed device.

Each pass of ListenToIDTechMSRReader calls GetDevice and copies the static hidIdTechMsrDevice into a local. It opens the device only if the device is non-null, not already open, and msrReadData is false. It then turns on MonitorDeviceEvents, subscribes the Inserted and Removed handlers, calls OpenDevice and starts ReadReport with OnReport. HidIDTechMsrDeviceRemovalEventHandler takes the same static, sets it to null, disposes the device and logs the removal. Taking a local copy prevents a null dereference if the handle is cleared halfway through. It does not stop the other problem: the loop can read the handle, the removal handler can then clear and dispose it, and the loop goes on to open and read the removed device. The comment in the removal handler claims this cannot happen, but nothing enforces the ordering.

The check and the open are several separate calls, so no single atomic read or write can cover them. I could re-check the handle after OpenDevice, but that only narrows the window. The simplest correct fix is mutual exclusion. I will add a static readonly lock object, static because the handle it protects is static. The loop holds it for the whole sequence: GetDevice, the checks, the subscriptions, OpenDevice and ReadReport. The removal handler holds it while it reads, clears and disposes the handle. Either the removal finishes first and the loop finds null and re-enumerates, or the loop finishes first and the removal then tears down an open device. Logging can stay outside the lock. The comments in both methods need rewriting to say the lock is what gives this guarantee.

Edge cases to think through. If the HID library raises Removed synchronously on the loop's own thread, for example from inside OpenDevice or ReadReport, C# monitors are re-entrant, so that cannot deadlock. If Removed arrives on another thread, the handler just waits for the current pass to finish. I still need to check whether Dispose, now called under the lock, waits on a library thread that might itself be waiting to take this lock. Holding the lock across OpenDevice and ReadReport is fine only if ReadReport returns without waiting for data, since it takes a callback. That also needs a look.

A useful test would interleave a removal with a loop pass and confirm that a disposed device is never opened or read, and that the next pass enumerates again. Real HID hardware can't be driven from a test, so this probably needs a fake device or a seam around GetDevice.